The W-2 and W-2c screens and printed reports have only been exercised with a single employee, so nothing shows that each row carries its own employee's data. With several employees, the W-2c list should show each form's own last name, SSN, employee number and employee id. The W-2 detail and list reports should print every W-2 with its employee as "Last, First Middle", the SSN dashed, and its amounts. The amended 499R-3 should print the number of W-2cs and the sum of their corrected wages. The W-3c should total the W-2cs, the list of W-2cs should show each employee and corrected wages, and the W-2/W-2c report should place each W-2c beside the W-2 with the same SSN.

Today `CompanyWithPayrolls` builds a company with exactly one employee, imports that employee through the Employee text layout, and imports two payrolls for them dated 20220115 and 20220615. Every W-2 and W-2c test therefore works with one form. That checks almost nothing about aggregation or row-level data. A report that printed the same employee on every row, summed only the first form, or paired a W-2c with the wrong W-2 would still pass. The detail and list report assertions only look for the company name, `w2DataSet \(1\)`, and the form Id.

The production gap is probably in how the report data sets are filled. On the mapping side, the report configuration for W-2 forms needs to be registered with the other PRPay22 mappings, next to `W2ReportFormsMap`. Whether the existing mappings already flatten employee name and SSN into the report rows still needs a look. The tests should pin the outcome either way.

I turn the helper's parameter into `params string[] lastNames` instead of writing a second helper. Existing callers with one last name keep compiling and behave as before. Each employee gets its own SSN, a distinct employee number (`7 + e`), and two payrolls per SSN through `SelectMany`. The helper still returns the first SSN, so tests that use it for the first employee do not change. The company name comes from the first last name.

I also add `OtherW2C`. It finds the company's W-2 that is not the given one, creates a W-2c from it with `newFromW2`, and saves it with wages corrected to 2250.00. Paired with the existing W-2c at 1750, this gives sums that are easy to check: 4,000.00 on the amended 499R-3, with a count of 2. On the W-3c the expected social security wages change from 2,000.00 to 4,000.00 now that it covers two W-2cs.

Both W-2c lists are unordered, so every check matches rows by Id and never by position. SSNs are printed in 3-2-4 dashed form, and names as "Last, Ana", so I assert the text "(" + last name + ", Ana" without guessing how an empty middle name is padded.

The amount checks for the detail and list reports are (3579.00), (2000.00), (100.00), (124.00) and (29.00). They cover the edited W-2 and the untouched one with its withholding, social security and medicare.

The tests should pin down the following:
- The W-2c list has two rows. Each row's OriginalEmployeeLastName, OriginalEmployeeSocialSecurity, EmployeeNumber and EmployeeId match the W-2 it amends.
- Deleting both W-2cs in a single request leaves the W-2c list empty.
- The W-2 detail and list reports report `w2DataSet \(2\)` and show each form's Id, name and dashed SSN.
- The list of W-2cs shows each employee with their corrected wages.
- The W-2/W-2c report has four rows and every Id appears in it.

E-file confirmation numbers are assigned to all three forms so the confirmation-number filter includes them. The 499R-3 keeps its (1,500.00) check because only the first W-2 carries the number.